The update utility always downloads new releases from one download address that is written into the code. Sites that mirror releases internally, or test servers, can't point updates elsewhere without a rebuild. The download address should come from the service configuration, and the current address should stay the default.

Right now the update step calls httpCli.Download with a literal URL prefix, then appends _ReleaseToInstall and saves into the "updates" folder under Configuration.ZonePath. The downloader names the file from Content-Disposition or from the last segment of the address, so only the prefix really differs between environments. The service configuration is already an XML-serialized object with ZonePath and similar fields. Holding the prefix there fits it better than a separate setting or a command-line argument. I'll use Configuration.ReleaseServerURL and append the version number just as before. Its default is the current prefix, so existing configuration files that lack the element keep working.

Edge cases: the value is used as-is. An administrator who sets a base that doesn't end the way the server expects gets a wrong URL, and nothing here normalizes it. An empty value in the XML would also produce a bad address, and that probably needs a look. A test should check that a RepConfig without the field gives the current prefix. It should also check that a custom value reaches Download with the version appended.